The protocol message classes compare and build frames with bare hex literals for instruction codes and framing bytes. This makes them hard to read. One constant, `CommandExecutionTime`, is even reused both as a timing value and as the data-transfer instruction code. Each protocol byte should appear under a meaningful name, so the code reads like the SCP specification and the meanings no longer get mixed up.

In the set-variable echo, `IsCorrectInsCode` accepts `Raw[1]` when it equals 0x50 or 0x51. `Status` is true only for 0x50. Nothing in the code says that 0x50 means success and 0x51 means failure. The same kind of magic numbers appear in the read-variable echo (0x30), the data-transferring echo (0x10), the control-command echo (0x70 plus RES values 1–3), and the request builders (0xE1, 0x20, 0x40, 0xE2). The unescaping code repeats 0xE4. The worst case is in the communication class: it routes data frames by testing `raw[1] == CommandExecutionTime`. That works only because the 16 ms wait happens to equal 0x10.

I'll name these values in an `InstructionCode` enum (for example `SetVariableSuccessEcho` and `SetVariableFailedEcho`) and a `CommandExecutionState` enum, and reuse `KeyCharacter` for Stx, Etx and Esc. Then I'll cast to byte at each comparison. The numeric values have to stay exactly the same. Tests should check that 0x50 is still accepted with Status true, 0x51 is accepted with Status false, and data frames are still routed to the stream handler.